EventManager dispatch needs to be locked down by a test. Every registration of a handler should run, so adding the same callback twice calls it twice. One handler that throws must not stop the others for that event. The failure should be logged with the event code and the exception text. Removing a callback should take away only one registration at a time. Without this, regressions in these rules go unnoticed.

The core tests cover HCGlobal lookups and their warning logs, but nothing covers EventManager.addEvent, sendEvent and removeEvent. The case I care about is a handler that throws. The dispatcher probably catches per handler and logs an error that starts with "Error: EventCode=" plus the code and the exception message. That logged error is also reported through GameMain as a user-action step. So the test needs a GameMain.Instance. I give it one on a GameObject that is set inactive, so no request actually starts. Because the instance is static, Dispose has to clear GameMain.Instance next to PlayerLoop.Reset, or it leaks into other tests.

The test registers the counting callback, then the throwing one, then counting again, all on event 7001. It sends "a". It expects "a" twice, which shows the handler after the throwing one still runs and that duplicates are kept. It also expects a log line that starts with "Error: EventCode=7001" and contains "handler failed". Next it removes counting once and throwing once, then sends with no args. Exactly one "null" should be added, so a single remove takes away one registration and null args reach the handler. Removing counting again should leave the event silent, with the count staying at 3. I use an unusual event code so it doesn't clash with real game events.